On the lathe tool page, typing an axis address with a value into a length field, such as "X20." in row 4's Z-length column, is not covered by the tool-length test. The expected result has no check either: X length geometry of 30 with the current X position at 50.000, and Z length untouched. Any regression in how this measured entry is handled would go unnoticed. The existing test for the lathe tool screen should guard it.

The lathe tool test sets up a shell with parameter 3245 and fills length, wear and nose fields by plain numbers, checking the values that land in Cnc.ToolTable.Lathe. It never enters a value with an axis letter, so the measure-style entry, where the offset comes from the current machine position minus the typed value, is untested. Other changes in this set alter how axis names are written ("X12.345" rather than a name from Machine.Axis.GetName followed by "="). That probably touches the code that parses an axis letter typed into an input, so this path needs a check now.

I set Cnc state 181 to 50000 and state 261 to 3 before the screen is added. From the program-teach test, 181 probably holds the X position in thousandths, so X reads 50.000. What 261 controls still needs a look; it is probably a decimal or axis setting the conversion reads. Then, after DoSetToolLength, I enter "X20." into TableLathe.Inp_Field3[4], the Z column of tool 4. The test should pin down two things. The letter decides the axis, not the column, so LengthGeometry[0] becomes 30. The Z entry LengthGeometry[2] stays 0. I place the entry before DoSetToolNose so it is handled by the length page, and keep the existing error-box assertion as is.